The record describing a resume-session observation has no way to list its observed browser processes as process-id and start-tick pairs. The fallback termination check needs to confirm that every live process matches an expected id and start time, so a process whose id has been reused is not mistaken for an expected one. Give the observation such a view so that callers can compile and run this check.

Today GtsResumeSessionObservation is a positional record with no body. Its nullable SessionIdentities list holds GtsBrowserWindowIdentity entries, and each carries a ProcessId and a ProcessStartedAtUtcTicks. The fallback logic in GtsServerLoginAutomator already reads fallbackObservation.SessionProcessIdentities and matches each pair's Key against ProcessId and its Value against the start ticks. It is also moving from HasValue/.Value access to an is-not-null check, so the observation is treated as a reference type. That member does not exist yet. Key/value pairs fit how the caller reads them, so I am adding a computed property to the record body rather than a new positional parameter that every constructor call would have to fill in.

The set is projected from SessionIdentities. It falls back to an empty collection when the list is null, and duplicates collapse because it is built as a HashSet. An empty set means All() is vacuously true, so the caller's CanSafelyRestartBrowserSession guard still matters there. Tests should pin down a null list giving an empty set, repeated windows from one process giving a single pair, and the same PID with a different start tick not matching an expected identity.